When I edit a grinding normative (pressure and time limits) and save, the existing record is not updated. A new row is inserted instead, so the table keeps growing with duplicates. Saving an edit should overwrite the normative being edited.

Before the save writes the normative, it runs a transaction, probably the history step. Then it issues a REPLACE INTO NormativyBrouseni that lists only TlakDo, CasDo and the Nmod* audit columns. The table's primary key is not among them, so SQLite never finds a conflicting row to replace. Each save therefore appends a fresh row, even though the comment admits ZpiNormativVy is bound and unused. The edited record's id is already available as `id` and bound as ZpiNormativVy, and the history step locates the row by rowid. So the fix is to put rowid in the column list and feed it @ZpiNormativVy. REPLACE then deletes the old row and rewrites it under the same key. An UPDATE would also work, but REPLACE keyed on rowid keeps the existing statement shape and the parameter setup as they are.

One edge case: REPLACE rewrites every column. Any column not listed falls back to its default, so I should confirm that no other columns in NormativyBrouseni need preserving. If `id` can be null or zero for a brand-new normative, the behaviour of a null rowid needs a look. Otherwise the stale comment just needs updating. A test should save an edit to an existing normative and assert that the row count is unchanged and that the row with that rowid carries the new TlakDo and CasDo.